Several methods in the controller, and in the scripts around it, use local and private names that say nothing about what they hold or that read wrongly: temp, destoryObject, AiTree, i, c, P, Local and tempObj. Someone reading the player-change wiring, the electric-attack target cleanup or the power-attack target placement has to trace each value back to learn what it is. These names should be replaced with ones that state what each variable holds. Game behaviour, scene wiring and saved data must not change.

The controller's vector parser splits the trimmed string into an array called temp. StartCallWhenPlayerChange loops over every Controller with a variable called destoryObject, which is misspelled and wrong, because nothing is destroyed there. It then loops over the "Enemy"-tagged objects with a variable called AiTree, but that variable holds a GameObject, not the BehaviorTree. The electric-attack cleanup loops over the "Target"-tagged objects with i. placePointonBody takes the enemy as a parameter called c. Each of these names makes the reader look at how the value is used to learn what it is. The same pattern appears in the save-data, den, stats and electric-mark scripts.

My plan is to rename only, choosing names that describe the role: parts for the split fields, unit for each Controller in the pack loop, enemy for each tagged enemy, target for each leftover target marker, and enemy for the placement parameter. The helpers stay as they are, with no new abstraction. The goal is readability with no change in behaviour, and a rename is the smallest change that gets there.

Two calls get slightly simpler. Destroy(i.gameObject) becomes Destroy(target), and in placePointonBody, c.gameObject becomes plain enemy. Because the element of FindGameObjectsWithTag and the parameter are already GameObjects, .gameObject returns the same object, so the destroyed object and the assigned LockedObject and PowerAttackTarget.Target stay the same. The parser keeps indexing parts 0 to 2 after trimming one character from each end, and its culture-sensitive float.Parse stays as it is. The BehaviorTree lookup in the enemy loop also stays as it is, and so does its stated assumption that every "Enemy"-tagged object carries one.

There are a few things to check. Inside placePointonBody there is already a local called Target, and C# is case-sensitive, so the parameter name enemy does not clash with it. I still need to confirm that none of the new local names (unit, enemy, target, parts) hides a Controller field of the same name, since hiding a field would make the code more confusing. In the other scripts I am only touching locals and private fields. Public fields such as StoragePanel and PlayerStartPosition are serialized by the scenes and must keep their names. I need to make sure none of the renamed private fields is marked for serialization, because renaming it would silently drop its stored value. The parameter rename in placePointonBody affects only callers that pass c by name, because C# allows named arguments. Still, a quick search for named arguments is cheap insurance.

No new logic appears, so there is nothing new to unit-test. The project has to compile, and a short play check should confirm that the main paths behave exactly as before. After switching the player, pack partners still follow the new leader and enemies retarget the player. Cancelling the electric attack still removes every "Target" marker. Placing a power-attack point still locks onto the chosen enemy. A new game still spawns and saves the starting shark, and dropping fruit and meat from the den still spawns correctly named items.